The mob that shoots fireballs no longer compiles. Its aim scatter uses an unqualified Random call that is now ambiguous, and its attack animation refers to a pMobAnimation member that no longer exists. It should build again with the same aiming and attack behaviour.

The attack method aims at the target by taking the vector from Position to the livingEntity. It scales x and z by a random factor between 0.9 and 1.1, and sets y from the bounding-box centres. It then spawns a Fireball through CreateThrowingEntity with this mob's Id as owner and calls SetAnimation(pMobAnimation.MeleeAttack). Random.Range probably no longer resolves because System's Random is also in scope now; the block base class has the mirror issue with System.Random. pMobAnimation seems to have been renamed to upper-case members, and the other mobs are moving to ATTACK.

I will fully qualify the calls as UnityEngine.Random.Range instead of adding a using alias, because that is what the sibling mob files do. I will also switch the animation to pMobAnimation.ATTACK. The scatter range, spawn position and owner stay unchanged. Other mobs that use Random or the old enum names still need a look. A test should check that the scatter stays within 0.9 to 1.1 on x and z and that the attack sets ATTACK.